When an enemy attacks, the camera shake comes out wrong. The shake magnitude and the tween time are swapped, so the strength and the length of the shake don't match what the enemy is set up with. The shake for every attack direction should use the configured magnitude and duration correctly.

In Battle_Enemy, the switch on m_fromDirection calls CameraShaker.ShakeCamera with camMag first, then the direction vector, then twnTime. The shaker's signature probably takes the duration first and the magnitude last. If so, the values land in the wrong slots and the shake's length and strength are swapped. Vector2.up, down, left and right sit in the middle slot either way, so the direction mapping is probably already correct. I'm treating this as a call-site bug. Changing the shaker's parameter order instead could break any other callers that already pass arguments in its order, and I still need to check for those.

The fix is to pass twnTime first and camMag last in all four cases, with each direction vector left in the middle. The default branch has no ShakeCamera call and stays as it is. A test should attack from each direction and check that the shake runs for twnTime with magnitude camMag, not the other way round.